Running an external notification command can hang the caller forever: the code waits with no time limit, so one stuck command blocks everything after it. A command that overruns should be given up on and stopped, so notifications keep flowing. This file also has to compile against the JP1 event-ID and severity source enums, which are being renamed elsewhere.

Today the command runner starts the process and calls p.WaitForExit() with no argument, then reads p.ExitCode and the standard output. If the child never exits, this thread waits forever. I will pass a time limit, PROCESS_TIME_OUT, to WaitForExit. If the process is still running when that limit passes, reading ExitCode throws, and the existing catch/finally path takes over. I am relying on the finally block to kill the leftover process, so I need to confirm that it really does and that the exception is handled rather than escaping. I prefer this to checking WaitForExit's boolean result myself, because the cleanup path already exists and I would only be duplicating it. A test should run a command that never ends and confirm that the call returns within about the limit, that no exit code is recorded, and that the child is gone afterwards. A quick command should still report its exit code and output.

Separately, the JP1_EVENT_ID_GET_TYPE and JP1_SEVERITY_GET_TYPE members that mean "take the value from the shared option data" are now called Common instead of OptionData. I only update the comparisons here. When the setting is Common, the event ID and severity should still come from optionData.ucCommandData. Other values should behave as before, and a test should check the Common branch.